Each lobby feature that registers the window to reopen after its battle (special mode, campaign seasons) separately looks up LobbyCreator and lazily allocates its main-window list. The duplicated setup is fragile and order-dependent. Registration should be one consistent, single-line step per feature.

Right now the special-mode setup fetches LobbyCreator from s_uiMoveController's parent. If _objectMainWindowList is null, it allocates the list sized to LWT_CAMPAIGN_SEASON2, then writes its window at LWT_SPECIAL - 1. The campaign setup repeats the same block for both seasons. Every feature re-checks for null, and the list's size is decided wherever the first caller happens to be. I want the list allocated once, in the core setup that creates the UiMoveController, right next to _targetWindowList. Then each feature calls a small shared helper that writes the entry at type - 1.

I could keep the lazy null check inside the helper, but allocating up front makes ownership clear and removes the dependence on call order. The edge case is any caller that runs before the core setup. That would now hit a null list, so I still need to confirm that feature setup always runs after creation. The array length stays LWT_CAMPAIGN_SEASON2, so only types up to that value fit. A test should check that after setup the LWT_SPECIAL, LWT_CAMPAIGN_SEASON1 and LWT_CAMPAIGN_SEASON2 entries hold the expected windows, with both seasons sharing one window.